When a caisson (gravity wall) is placed and the stage surface runs over its top and straight down its seaward face to the berm, the face gets no sea pressure. The wall elements on that vertical face are not treated as exposed, so no hydrostatic traction is written for them. When an edge is vertical, the values that do get written can also land on the wrong nodes. The seaward face should carry the sea's hydrostatic pressure, rising with depth, on the correct nodes. Otherwise the caisson's stability and stresses are misrepresented.

The stage surface draws the caisson's seaward face as two vertices at the same x: the top of the caisson, then the berm. When FEsurfaces decides whether a point is on or above the surface, it interpolates a single yi for that segment and compares it with the rounded yp. For a point lying on the vertical step, yi comes out as the upper value, so the point counts as below the surface. As a result, recordHydrostaticSurfaceAbove never sees the face as open to the sea. My fix is local to that check: when the vertex two places on shares the same x as the point, I lower yi to the minimum of yi and that vertex's yL. A point anywhere along the step then counts as on the surface. Points that are not on a step behave exactly as before, and the i + 2 < x.Count guard keeps the lookup inside the vertex list.

Once the face is reachable, a second problem appears. In recordHydrostaticSurfaceAbove, the edge ends are sorted by x, and the code decides the node order by asking whether xa equals N1.x (or N2.x for edge 2-3). On a vertical edge both ends share that x, so the test is always true, and the two pressures can be written to the wrong nodes. I will make each of the three edge branches compare y as well as x. Sloped edges are unaffected by this, because for them x alone already identifies the node.

The test builds a caisson whose surface steps down at x = 10 from 2.5 to -12.5, with sea level at 0 and water at 10 kN/m³. One wall triangle has its edge 1-3 on the face, with node 1 at -8 and node 3 at -10. The test should confirm that a Traction line is written for element 1. It should also check that the first two values in edge 1-3's slots are -80 and -100, in node order. That pins down both fixes: that the face is detected at all, and that the ordering is correct.